Tapping the gift icon in the casino games lobby should take the player to the notices screen, already open on its news tab. Today the host cannot show that path, and nothing checks it, so the gift button's behaviour can break without anyone noticing.

btnCoQua_Click clears the gift animation's CoQua flag and fades to GameConfig.SCENE_CASINO_THONGBAO. The host has no scene registered under that name, so the load has nothing to build, and nothing opens the CasinoHopThu inbox on a tab afterwards. I am registering that scene with an InboxDialog object carrying CasinoHopThu. I am also hooking SceneManager.sceneLoaded so that, when ThongBao loads, it calls Show(0), the news tab, the way the real screen would. I unsubscribe the handler before subscribing so a second registration does not add it twice. The click also now drops the sfs listeners before leaving, like the other scene buttons.

The test enters the lobby and calls btnCoQua_Click. The news arrives asynchronously, so it waits until RecThongBaoContent has children. Then it checks two things: the active scene is "ThongBao", and the rendered content contains the "Chào mừng" entry.